The ESTIMATEOTHER and ESTIMATEWOP forms each have their KeyDown and FormClosed handlers named after PROCESSORDER. Searching for a form's own handlers misleads readers, and the names look like leftovers from a copy. Each form's handlers should carry that form's own name, with no change in behaviour.

In the ESTIMATEOTHER form, the handlers are named PROCESSORDER_KeyDown and PROCESSORDER_FormClosed. The KeyDown handler carries the item-name Enter/Tab logic that jumps to the packing charge, and the FormClosed handler is empty. ESTIMATEWOP uses the same two names for its own handlers. Each form's designer file hooks these up through this.KeyDown and this.FormClosed, next to a Load handler that already uses the form's name (ESTIMATEOTHER_Load, ESTIMATEWOP_Load). The names are the only problem. Behaviour is fine.

I'll rename the handlers to ESTIMATEOTHER_KeyDown / ESTIMATEOTHER_FormClosed and ESTIMATEWOP_KeyDown / ESTIMATEWOP_FormClosed, and update the designer subscriptions in the same change. If I miss one, the build breaks. The bodies and signatures stay the same, so there is no runtime change. I still need to check whether any other code refers to the old names by string or reflection. To test, confirm both forms still build, that Enter/Tab on an empty name or particular still jumps as before, and that closing each form raises no errors.